On the account code selection form, choices leak from one use to the next. A bank, cost centre, project or attach code picked for an earlier account can still filter the lookups for a later one. A picker that is closed without a choice can hand back an older selection. The HKH picker can open with the list kind left over from the previous row. The default re-code lookup ignores the row's check sign. Rows with empty cells can crash it. Each lookup should depend only on the current account and row.

Today the five filters, v_bank_id, v_bank_account_id, v_cost_center, v_account_attach_code and v_project_no, are static. They are shared across every instance of the form and outlive it. GetIdCode only ever writes them. It skips rows with a "***" code and rows with a null type, so whatever an earlier account left behind stays in place and narrows the next account's lookups. Load already resets several EF_Args slots. Clearing these five filters there as well is the simplest fix. I would rather not make them instance fields, because I'm not sure what else reads them, and a reset on Load gives the per-account behaviour without changing their scope.

The EF_Args slots are the second source of leakage. The picker forms return their choice in common_parameter_5 and 6, and nothing empties 5 before a picker opens, so a cancelled pick looks like the last real one. Clearing common_parameter_5 in the pickers' own Load handlers (FormFIAAT6 and FormFIANT3) covers every caller at once, which beats clearing it before each ShowDialog. FormFIAAT5 probably needs the same treatment, and I still need to confirm that. common_parameter_8 tells FormFIAAT6 and FormFIAAT5 which list to show: "1" for HGC, "2" for HHT and "ID" for HYG. The HKH case never sets it, so it opens FormFIAAT5 with whatever the previous case left. Setting it to empty right before that dialog makes HKH explicit.

show_code also overwrites common_parameter_1 through 4 from the selected row whenever that row's type cells are not null. The comment says this passes the current type to the pickers and that the confirm button sets the slots again before the form closes. That only holds if the form closes through confirm. On any other exit, the slots hold the last clicked row's type instead of what the caller should get back. I plan to drop those writes. Before I do, I need to look through FormFIAAT5, FormFIAAT6 and the other pickers to make sure none of them reads slots 1 to 4 to decide what to show.

The default re-code branch is the one lookup that ignores check_sign. Every other case checks for "Y" before opening anything. I'll give it the same gate: if check_sign is not "Y", it writes "***" into re_code and re_code_desc, sets check_option to true, and breaks before querying tfiaa09. I'm assuming this matches what the id-code cases do for a switched-off row, and I need to confirm that. Those case bodies read efGrid1[row1, "check_sign"].ToString() directly, so a null check_sign throws. Returning early at the top of show_code when the selected row's check_sign is null avoids that and also avoids setting row1 for a row we won't touch.

In the loop that builds the id_code_type and id_code_type_desc strings, the type and description cells are read with ToString(), which throws on a null cell. Switching to Convert.ToString turns a null into an empty string. The id_code reads are already guarded by GetDataDisplay, so I'll leave them as they are. One consequence to accept: a null type now adds a bare separator space. That keeps the tokens aligned by row, just as the re-code placeholder already does.

Tests should cover these cases. Open the form for one account, pick a bank or project, close it, then reopen it for another account and check that the lookups are unfiltered. Cancel each picker and check that the row keeps its previous code. Open HKH after HGC and check that FormFIAAT5 gets an empty common_parameter_8. Run a default re-code row with check_sign not "Y" and check that it gets "***" and check_option is set with no query run. Finally, confirm that double-clicking a row with null check_sign, or building the strings with null type cells, no longer throws.